Several source files import namespaces they no longer use, and some of those namespaces may no longer resolve. The imports should be cut to what each file needs, so the project builds cleanly and new type names do not become ambiguous.

This file pulls in aliases for Viewer, Dialogs, Printing and PdfMargins, plus SolidFramework.Printing, SolidFramework.Services.Plumbing and BelsaTra.App.ServicesOrPieces, none of which the body appears to need. Unused imports are noise, and they can pull in clashing names. A new BelsaTra.App.Application type, for example, already forces another file to spell out System.Windows.Forms.Application.DoEvents. Some of these namespaces may also be gone or about to go, which would break the build outright. I would rather prune each file to what it uses than add more qualified names to work around the clutter.

Before dropping an alias, I need to check that nothing in the file still writes Viewer., Dialogs., Printing. or PdfMargins. PdfMargins probably still resolves through the remaining SolidFramework.Plumbing import, but I should confirm that. Plumbing, Model, Converters, Converters.Plumbing and the Syncfusion imports stay. Behaviour should not change at all. The check is a clean compile, with no new ambiguity errors, across every file that gets the same cleanup.